The ball-screw linear slide and rack-and-pinion machine-type unit settings are two near-identical copies of the same code. Each stores a turn pitch, ratio input and output, ratio type and selected measurement unit, and each converts the pitch into user units per revolution. Only the setting names they store under differ. Because of this, any fix or change to one has to be copied by hand into the other, and the two can quietly drift apart. I want one shared implementation, with both machine types behaving and persisting exactly as they do today.

Right now `BallScrewLinearSlideMachineTypeUnitSetting` and `RackAndPinionMachineTypeUnitSetting` are both sealed classes deriving from `RatioTypeMachineTypeUnitSetting`. Both take an `ISettingsProvider`, an `IUnitDataRepository` and an `IUnitsHelper`, and both keep the helper in a private field. Each constructor sets five setting names from `DeviceSettingNames`, then calls `RestoreTurnPitch(1)`, `RestoreInput(1)`, `RestoreOutput(1)`, `RestoreRatioType()` and a `RestoreUnitType` call. In the rack-and-pinion class that last call lists units through `dataRepository.GetMeasurementUnits(false, true)` and defaults to `UnitType.Millimetre`. Each class also has `TryGetUserUnitsPerRevolution`, which converts `TurnPitch` from `UnitTypeSelected.Item` into the requested unit with `_unitsHelper.Convert` and always returns true. The only real difference is which `DeviceSettingNames` constants feed the five names.

The duplication exists because there is no shared level between `RatioTypeMachineTypeUnitSetting` and the two concrete types. The base already carries the ratio plumbing, but turn pitch, the units helper and the per-revolution conversion were written twice. I'll add an abstract class in between. Its protected constructor takes the three services plus the five names, assigns the names, runs the restore sequence, and carries `TryGetUserUnitsPerRevolution`. Each concrete class then just passes its own constants to that constructor.

Another option the code suggests is to put turn pitch straight into `RatioTypeMachineTypeUnitSetting`. I'd rather not. That base probably has other subclasses with no pitch concept, and growing it would give them a unit helper and a pitch setting they don't need.

I also don't want to replace the two classes with one class instantiated twice with different names. The separate interfaces `IBallScrewLinearSlideMachineTypeUnitSetting` and `IRackAndPinionMachineTypeUnitSetting` are most likely what dependency injection resolves, so both concrete sealed types stay, each keeping its interface and its public constructor signature. Registrations and consumers should then need no change. I'll still check that nothing reflects on the exact base type.

The names have to be assigned before any restore call, because the restore methods read from those names. Passing the names into the base constructor keeps that order guaranteed. I'll check the tail of the ball-screw constructor, which is what the shared constructor keeps, against the rack-and-pinion version: the `RestoreRatioType()` call and the `RestoreUnitType` arguments (`GetMeasurementUnits(false, true)` and the `UnitType.Millimetre` default). They are probably identical. If either differed, folding them together would silently change rack-and-pinion defaults, and that difference would have to become a parameter instead. The same check applies to the two `TryGetUserUnitsPerRevolution` bodies. The base needs a short summary saying what it represents and that the machine type supplies the storage names, since that contract isn't obvious from the signature.

Tests should pin down, for both concrete types, that each value reads and writes under its own `DeviceSettingNames` keys and that the two types never share storage. They should check that, with nothing stored, turn pitch, input and output restore to 1 and the unit defaults to millimetres. They should check that previously stored values are picked up at construction. Finally, `TryGetUserUnitsPerRevolution` should return true and the pitch converted from the selected unit to the target unit, including the case where the selected unit and the target unit are the same.